In GetMaxOfTrendItem, the running maximum is held in a local called `temp`. That name says nothing about its role, and it breaks the naming style used elsewhere in the project. Rename it so the method is easier to read and review. Behaviour must not change at all.

The method starts the running value at float.MinValue. It loops over arrYPointValues, breaking out when it reaches a stop condition, and replaces the stored value whenever a parsed fVal is larger. At the end it returns that value via ToString in the current culture. The variable is only ever the largest value seen so far, so `temp` hides its purpose. Nearby code uses type-prefixed names such as strMethodName and fVal, so I'll call it fMax. Similar vague `temp`/`tmp` locals in other files are getting the same kind of rename, and this keeps the whole set consistent.

This is a pure rename. The declaration, the comparison, the assignment and the return all use the new name. Nothing else changes: the float.MinValue seed, the break, the comparison `fMax < fVal`, and the culture-dependent string conversion all stay as they are. Because of that, empty or all-null input still returns float.MinValue as text, and an unparseable value still returns null after reporting. A test can pin down the result for an ordinary array, for an empty array, and for an array containing an unparseable entry.